On the check-in screen, a pallet scan that fails because the server cannot be reached is silently ignored. The scan stays in the box and the operator gets no message. Failed calls should be refused visibly, and nothing should be left behind that could be stocked.

Today the barcode handler on frmCheckin builds the SelectIntblPallet.php URL and parses the reply inside a try with an empty catch. A network or parse failure therefore leaves the scan in txtBarcode, does not move focus, and shows nothing. The operator cannot tell a dead connection from a slow one, and the stale barcode is still there when the location step runs. My plan is for the catch to clear txtBarcode, return focus to it, and show "PalletId invalid". That is the same message an unknown pallet gets. I am reusing it instead of adding a new wording because the outcome for the operator is the same: there is no pallet to check in, so rescan.

The existing refusal test should grow to cover failed calls. Scanning a location right after the unknown P999 should be refused; the test expects "Check in not success" there. I will confirm how the location step reaches that message. After the Z-99 and duplicate P002 cases, stopping the fake API and scanning P001 should give a second "PalletId invalid". The test should pin the full message order, an empty txtBarcode, and a still-null dtgr1.DataSource, so that no failed scan fills the grid.